When the query builder lists the entities a user may build queries on for a module, the list should only contain what that user is actually allowed to see. It should be limited to the entities that belong to the module's features available to the tenant, and then to those whose view privilege the current user holds. A module the tenant does not have should yield nothing. Otherwise users are offered entities they cannot view, and queries built on them fail later or show data they should not see. The behaviour needs a test that pins it down.

The service side of GetAllViewableEntities(moduleId, tenantId) is being reworked. Its new summary says it returns the entities of the module's features in the tenant's licence whose view privilege the user holds. It also gains an AccessControlService locator property next to MetadataService. The query execution paths now pass a data scope and an entity data scope to ExecuteQuery and TotalCount instead of nulls. This test file checks storage and dynamic variables, but nothing checks which entities come back as viewable. That is the gap I want to close here.

The method depends on four services: one for the tenant's modules, one for the features of those modules, IDataManagementService for entity metadata, and IAccessControlService for privileges. I don't want the product's real licensing data deciding the outcome, so I plan to stand each one up as a recording fake. The test sets canned results per method name and then reads back the arguments each call received. That helper is probably RecordingService<T> from the test service proxies, but how it gets registered with the service locator still needs a look.

The test pins the whole chain. The tenant has a Sales module with one feature, Orders. Metadata for that feature returns Order and Invoice. CheckPrivileges answers true and then false. The result must be exactly Order. Metadata must be asked with the feature codes, here just "Orders". Access control must be asked once with "View_Order" and "View_Invoice" in the same order as the entities. That order matters because the boolean array is matched to the entities by position. If the implementation sorted or deduplicated on one side only, the privileges would land on the wrong entities.

The edge case is a module outside the tenant's set, here Finance, which must give an empty list. I call it in the same test, after the Sales call. Because the metadata and access fakes are checked with Single() before the Finance call, that check does not show whether the Finance call touches either service. A version that still queried metadata or privileges for an unlicensed module would not fail that check. The test then needs the extra usings for System.Linq and the model and service contract namespaces.